The Get_SOQL dialog's handlers and helper methods carry generic names that say nothing about what they do, such as button3_Click, button2_Click, comboBox1_SelectedIndexChanged, IsSecondOptionChecked and GetTextBoxText. Several names are wrong: comboBox1_SelectedIndexChanged is wired to a text box. The names should match the controls and options they belong to, so the form can be maintained without tracing each one back through the designer.

Today the async callback reads the form's options through Invoke using IsSecondOptionChecked and IsThirdOptionChecked. Those return checkBoxNewSheet.Checked and checkBoxEnforcePicklists.Checked. ComputesStartCell gets the anchor through GetTextBoxText, which returns textBoxStartCell.Text. The cancel button's click goes to comboBox1-style names like comboBoxCancel_Click, even though it closes the dialog from cancelBtn. Other misleading names follow the same pattern. EnableQueryButton actually enables buttonCancel. comboBox1_SelectedIndexChanged handles textBoxSearch.TextChanged. button3_Click is shared by buttonRun, playButton and execSqlReadControlsButton.

My plan is to rename these in place rather than restructure anything, because the behaviour is fine and only the names mislead. Each rename has to be made together with its call sites and the designer event wirings, or the build breaks. That means the Invoke delegates here, the wirings for cancelBtn, buttonRun, playButton, execSqlReadControlsButton, addFieldButton and textBoxSearch, the EnableQueryButton call in Get_SOQL_CleanUp, and the comment that still names cb_AfterLoad. The only check needed is that the project compiles and each control still fires the same handler.